Rebooting the app after the splash screen has been shown tries to enter the Splash state again. The splash view model and view are destroyed after their one showing, so this breaks. Reboot should skip the splash and go straight to the title screen.

The reboot path closes the save slot through m_SavesManager.Ref.CloseSlot() and then always calls m_StateMachine.ChangeState(AppStates.Splash). The splash handler, however, hides splashScreenVM and then destroys both the view model's gameObject and the splash screen's gameObject, because the splash is meant to appear once per run. Its comment even says reboot enters Splash again afterwards. So on a second pass the Splash state has nothing to drive, and m_SplashScreenViewModel.Ref probably resolves to null, since Unity's null check is true for destroyed objects.

I could stop destroying the splash objects so they can be reshown. But the design intent is once per run, so I keep that. In reboot, after closing the slot, I check whether m_SplashScreenViewModel.Ref is null. If it is, I call GoToTitle and return. Otherwise the first-run behaviour stays as it is. The comment in the splash teardown also needs updating to say reboot goes to the title. A test should reboot after the splash has finished and check that the title is reached and the Splash state is never entered. It should also check that a reboot before the splash is destroyed still enters Splash.